Our Open endpoint returns each opened workbook's JSON in one piece and keeps nothing. Later sheet-password checks and chunk requests then have nothing to work from. Open should keep the workbook cached and serve its JSON in chunks. A form with neither an uploaded file nor a "file" field should give no file, not an empty value.

Right now Open takes the first uploaded file. Otherwise it reads Request.Form["file"].ToArray() and passes the request to the one-argument Workbook.Open. When the form has no "file" key at all, that indexer returns an empty value, so File gets an empty array instead of null. Downstream code probably treats that as a file that is present but blank, rather than as a missing file. I'm adding a ContainsKey check so that case sets File to null. I'm also calling the Workbook.Open overload that takes a second argument, 10. I'm inferring it is the setting that splits the JSON into chunks and keeps the workbook and its chunks cached. I still need to confirm what that number means in the library before relying on it.

The doc comment should explain the caching. Callers need to know that SheetPassword/SheetIndex checks and ChunkPayload requests are answered from the cached workbook. That only works if the client posts them after an Open. Tests should cover three cases. A form with no file and no "file" key should reach Workbook.Open with File null. An uploaded file should still take precedence over a "file" URL. After an Open, a chunk request should return data from the cache without the file being posted again.